Enemies that swing and miss never attack again: they seem stuck mid-attack for the rest of the fight. Hits also land too softly, because the player's damage negation is applied twice. A miss should leave the enemy ready to attack again, and negation should apply exactly once.

When the attack check finds a target, it calls DealDamage, and only that path sets begunAttackCoroutine back to false. On a miss nothing resets the flag, so it probably keeps the enemy from starting another attack. attackDetectPosition also keeps its last value. I'll add a miss branch that clears the flag and moves attackDetectPosition to the off-map value Vector3.one * -256f. I need to check that this matches the idle value used elsewhere in the enemy code, so nothing reads a stale spot as live.

The damage problem is that DealDamage divides currentDamage by damageNegationMultiplier, and the player's TakeDamage probably divides by it again. I still need to confirm that in the player code. I'll pass currentDamage through unchanged. I'd rather not remove the division from TakeDamage, because other damage sources may count on the receiver applying negation, and it belongs in one place on the player. Tests should cover two things. After a missed swing, the enemy should attack again. With the default 30 damage and a negation of 2, the player should lose 15, not 7.5. With a negation of 1 the result should not change.